When a payment result comes back without a matching success or failure handler, or when the phone login fails, the pay agent invokes the cancel callback without checking it. If nothing is subscribed to it, the result handling throws instead of ending quietly. It should just log and carry on.

In the YiXunPayAgent result handler, each fallback branch calls OnYiXunCancel() directly. These are the branches where the success handler is missing, where the failure handler is missing, and the PHONE_LOGIN_FAILURE code. The nearby logs ("pay success is null", "pay faild is null") show that those branches already exist because a delegate may be unset. Yet they call another delegate, OnYiXunCancel, with no check of their own. If no caller has assigned it, invoking a null delegate throws a NullReferenceException. The log line after the call never runs, and the callback path breaks.

I'll wrap each of the three calls in a null check, in the same style the surrounding code already uses. I'll keep the explicit if rather than C# 6 null-conditional syntax, in case the project's Unity compiler version is older. The logging order stays the same. Other call sites of OnYiXunCancel, and the other callbacks, probably need the same review.

A test should clear OnYiXunCancel and send a PHONE_LOGIN_FAILURE code, plus results that reach the missing-handler branches. Each case should log without throwing. When the cancel callback is set, it should fire exactly once.